The scheduler control's code for task status names and frequency statuses refers to TaskStatus members by their old names, so it no longer builds against the status enumeration that the rest of the solution now uses. Both the switch that turns a stored status number into a localized label and the helper that picks the "added frequency" status for the selected frequency need to use the current names. Users must see exactly the same status labels as before, and status values already saved in task history must still map to the right labels.

Today one long switch takes an integer status, casts each TaskStatus member to int, and picks a localized label from ResourceProvider. Most cases return one resource string. The frequency cases join "added", "edited" or "deleted frequency" with Daily, Weekly, Monthly, Yearly or Once. The missing-device case formats res_CouldNotFindMatchingDevice with the tag name. A smaller method turns _SelectedFrequency into a status: 0 gives daily, 1 weekly, 2 monthly, 3 yearly, and anything else gives the once status. Every one of these refers to members like DeviceNotconnected, AddedDailyFreq, AddedCurrentFreq, Missingtask, FailedRetry and FailedExecute. Those names no longer match the enumeration the project builds against.

The enumeration now names its members differently. Frequency statuses put the action first, then "Freq", then the period, for example AddedFreqDaily. "Current" has become "Once". The three failure statuses now say what they mean: CouldnotFindMatchingDeviceforTag, ProblemRetryingTask and FailedToRunInRequiredTime. The pairing is clear from what each case already shows. The old "Current" cases were already labelled with res_Once. Missingtask already showed the could-not-find-matching-device message. FailedRetry showed res_ProblemRetryingTask, and FailedExecute showed res_FialedtoRunTask. So each case keeps its body and only its label changes.

I could add the old names back to the enumeration as obsolete aliases, or add a local alias layer in this file. Either would keep two vocabularies alive for the same values and hide the mismatch rather than fix it. It also matters which TaskStatus this file binds to. The project already aliases some shared DPI.Core types through global usings, and System.Threading.Tasks has its own TaskStatus. I need to check that the name here resolves to the scheduler's enumeration and not the framework one. If it resolved to the framework type, some members could still compile while meaning something different.

I will keep the resource keys exactly as they are, including the odd spellings res_DeviceNotconnected, res_FailedTagOpentoView and res_FialedtoRunTask. The resource files probably look up these strings by key, so renaming them would blank out labels in every language. The one edge case I care about most is numeric values. Statuses are probably stored as integers in task history, so each new member must carry the same number as the old one it replaces. If two renamed members ended up sharing a value, the switch would stop compiling with duplicate case labels, which is at least a loud failure. A silent shift in numbering would not be caught that way, and old records would show the wrong text.

Other files that still use the old member names have to move in step. The enumeration's own definition and anything that writes these statuses when frequencies are edited or deleted need a look. A project-wide search for each old name should show what remains before I build.

A test should go through every status this switch handles and assert the exact label it produces. That includes the combined frequency labels and the formatted missing-device message with a sample tag name. A second test should drive the frequency helper with 0, 1, 2, 3 and some other value. It should check that the results are the daily, weekly, monthly, yearly and once "added" statuses. Finally, a test should pin the integer value of each renamed member to the value its old name had, so that saved history keeps reading correctly.